On the weld report edit page, the joint grid lets people change each joint's cover and backing welder, joint attribute, welding location, welding method, size, diameter and thickness. When the page needs the current joint list, for example to save or to rebuild the grid after joints are added, it has no way to get those rows with the unsaved in-grid edits applied. Edits can then be lost or saved with stale values. The page should be able to produce the full set of grid joints, each carrying what the user typed. Location and method must resolve to matching records.

Today the page can load joint rows from the weld report service through GetWeldReportAddItem, which takes joint ids joined with "@". That only returns what is stored in the database. Whatever the user has changed in Grid1 but not saved lives only in the grid's client state. So any step that reloads or persists the joint list works from stale data. The fix is to take the joint ids from Grid1.DataKeys in row order, load the stored rows, and then lay the grid's merged data over them. The merged data reports a row index and a "values" object for each edited row.

I map each merged row back to its joint by index into the id list, and I skip indexes past the end of that list. I only overwrite a field when its key is present in "values", so columns the user never touched keep their loaded values. The grid edits location and method by code, but the joint also carries WeldingLocationId and WeldingMethodId. For those two I look up Base_WeldingLocation and Base_WeldingMethod by code and set the id. If the code matches nothing, the id becomes null rather than keeping the old id. Size, Dia and Thickness come in as strings and go through Funs.GetNewDecimal. I could read cell text straight from Grid1.Rows instead, but merged data is what actually carries client-side edits, so I use that. The method takes the report id, but the rows come from the grid's keys, not from a report query.

I also want a small helper that removes an entry from HttpRuntime.Cache by key, probably to clear cached joint selections once they are consumed. The save and add-joint handlers probably need to call the collector; I still need to check which of them should. A test should pin down three cases. A welder changed in the grid comes back on the item. An untouched column keeps its stored value. An unknown location code gives a null location id.